The private helper that splits a comma-separated list of quoted codes has a name that does not say what happens with null or blank input: it returns an empty list. Readers of the generic-code filter can misread that. The name should state this, with no change in behaviour.

Today SplitCodeList trims the input and returns an empty list when it is Nothing or only whitespace. Otherwise it splits on commas and then strips and unescapes quotes, so "'A1', 'B''2',C3" gives A1, B'2 and C3. The genericCode query feeds the result into one "?" marker per code. Nothing at the call site hints that a blank genericCode yields zero codes and an empty marker string. A reader could easily assume blank means "no filter, take all", or that it raises an error. What the SQL actually does with zero markers probably still needs a look.

I am renaming the function rather than adding a comment at each caller. That puts the blank-input rule into every call, and the summary comment already describes it. The body stays untouched. Since it is Private Shared and the class is partial, I still need to search the other parts of PharmacyStoreDAL for remaining SplitCodeList calls so the build does not break. A test should confirm that null, empty and whitespace input give an empty list, and that the quoted example still gives the same three codes.